When troops are sent to a dynamic mine, the client works out their travel time without the speed bonuses that apply on the way to a mine. The march time and arrival shown to the player can then differ from what the game actually applies. The time for a dynamic-mine march should use each troop type's mine-boosted speed, with the whole group still moving at its slowest member's pace, support contingents included. Every other march should be timed exactly as it is now. A few call sites also need easier entry points: trading travel time with optional flags, and the troop-limit check called with a user context.

Today the public `GetTimeSpan` for a `TroopsPayload` decides whether the march is fast-moving from the target type. It then calls a private `GetTimeSpan`, which asks `GetSpeed(payload)` for a speed. That method takes the speed of `payload.Troops` and folds each support contingent in through `GetSpeed(supportTroops.Troops, speed)`, so the payload moves at its slowest unit. Nothing on this path knows whether the target is a dynamic mine. The speed used is always the plain troop speed, which is why mine marches get the wrong duration.

The caller knows whether the target is a dynamic mine, so I am threading an `isDynamicMine` flag down the chain. It goes into the public `GetTimeSpan` as an optional parameter defaulting to false, so existing callers keep their behaviour. From there it passes through the private overload and into `GetSpeed(payload, isDynamicMine)`, which also defaults to false. I considered treating mines as a new `MapObjectTypeId` branch inside `GetTimeSpan`, next to the raid-location check. But that branch only sets `fastMoving`, which changes the time formula and not the unit speed. The mine bonus is a per-type speed bonus, so it belongs where speeds are computed.

For the speed itself I am adding an overload that takes a `Troops.Troops` and the flag. When the flag is false it simply returns the existing `GetSpeed(troops)`, so normal marches are unchanged. When it is true, it walks `troops.CountByType.Keys` and takes the minimum of `this.User.Troops.GetSpeed(type, true)`. That method already knows how to apply the mine bonuses per type, so I reuse it instead of copying the bonus rules here. Because of this, the support-contingent fold can no longer go through the old two-argument helper, which has no flag. I am rewriting it as `Math.Min(speed, GetSpeed(supportTroops.Troops, isDynamicMine))`. For the non-mine case this should give the same result as before, as long as the old helper really is a running minimum. I still need to check that it is, because its body matters for whether the non-mine numbers stay identical.

There are edge cases. With the flag set and no entries in `CountByType`, the loop returns `Double.MaxValue`, which would give a near-zero travel time. I need to check how the non-mine `GetSpeed(troops)` treats empty troops and whether an empty payload can ever reach this point. It is also unclear whether `CountByType` can hold types with a zero count. If it can, a zero-count slow type would drag the mine speed down, so that needs a look.

Some smaller caller conveniences go along with this. The trading `GetTimeSpan` gets defaults of false for `fastMoving` and `includingBunkerTroops`. I am also adding a `TroopsLimitIsReached` overload that accepts a `UserReadContext` and forwards to the existing one without using it. That lets callers holding a user context call it uniformly. The existing summary comment for `TroopsLimitIsReached` will then sit above the new overload, so I should make sure the documentation still reads sensibly on both.

Tests should pin down three things. For a mixed payload with the flag false, the speed and time equal the current values. With the flag true, the speed is the minimum of the mine-boosted per-type speeds across both main and support troops. A support contingent slower than the main troops must still set the pace in both modes.